The gift gold effect's tweens pass their target values to `TweenParms.Prop` with an explicit `(object)` cast on the float literal. The call should read as plain floats while keeping the same tween behaviour. Other code that sets up tweens the same way should read the same.

In `GiftGoldEffect`, two tweens animate the `ratio` property. One resets each item's ratio to 0 over `timeChange` with EaseInOutSine. The other drives `patternScript.ratio` to 1 over `speed` with EaseOutSine and calls `patternDone` on completion. Both pass the end value as `(object)0f` and `(object)1f`. The cast adds noise and probably comes from an overload of `Prop` that takes an object end value. I want the literals to read naturally, `0f` and `1f`, in both places.

The risk is overload resolution. A plain float needs to bind to an overload that behaves the same, or still box to object and reach the same absolute-value path. It must not be taken as a relative value or a different plugin. I still need to check the HOTween `TweenParms.Prop` overloads to confirm the float form resolves correctly. Similar `(object)` casts in other tween setups should get the same cleanup. A check should show the items easing to ratio 0 and the pattern reaching ratio 1, with `patternDone` still firing.